When a license type lists the fee types attached to a process state, the order and the expiry filtering do not follow the fee library. A fee type whose library type has expired still appears. The order also does not follow the library's calculation order. The list should leave out fee types whose library type is not yet effective or has already expired, and it should sort the rest by the library's calculation order. This matters because fees are presented, and probably calculated, in this order for each state.

The query behind the license type's process-state fee type list (GetProcessStateFeeTypes) reads FeeType.CalculationOrder as a return field and sorts on FeeType.CalculationOrder and then FeeType.IsSurcharge. It filters with FeeType.EffectiveDate (null or at most now) and FeeType.ExpireDate (null or at least now). These are the fee type's own fields. Calculation order, effective and expire dates, and the surcharge flag are set on the FeeLibraryType, so the fee type's copies probably do not track edits to the library. As a result, an expired library entry slips through and the order is wrong.

My fix is to point every one of these common IDs at FeeType.FeeLibraryType.* instead. That covers the return field, both date filters and the first two sort keys. FeeType.FeeTypeKey stays as the final tie-breaker, and the exclusion of keys of 1 or less stays untouched. I prefer this to copying library values onto the fee type on update, because then nothing needs to be kept in sync. The boundary conditions keep their current shape: null dates still pass, an expire date equal to now is still included, and an effective date equal to now is still included.

The test should build one license type with a single state. It attaches three fee types to that state. One has library calculation order 2, one has order 1, and one has a library expire date of yesterday. Each library type is saved and each fee type is set to add on that state. The test then asserts that the list holds exactly the order-1 key followed by the order-2 key. That pins down both the sorting and the exclusion of the expired library type.